In the keyword-set editor, the keyword text boxes sometimes show stale content. When I pick another set, move a set, delete one, or reorder keywords, boxes that the new set does not fill can keep the previous set's words. Also, copying a set drops any edits I typed but had not committed. And pressing DOWN when no keyword entry is selected still tries to swap and highlight something. Each of these actions should show exactly the chosen set's keywords, copies should include what is on screen, and DOWN with nothing selected should do nothing harmful.

Each place that refreshes the editor calls DF_KWComponent_DisplayToTextBoxes with the relevant row. This happens in the set selector DF_ListView_SelectKWGroup, after a set move reselects the moved row, after a delete, and at the end of the keyword UP/DOWN handler. I suspect the display routine only writes the keyword columns the set actually has, up to iKWKeywordEntryNum, and leaves the other boxes alone. Going from a long set to a shorter one therefore leaves leftover words in the trailing boxes, and a later capture could write them into the wrong set. The fix I prefer is to call the existing DF_TextBox_Reset immediately before each display call. Making the display routine clear every box itself would also work, but it probably has other callers whose behaviour I do not want to change blindly. I still need to check that the reset only clears the boxes and does not touch iCompButtonSelected or the table.

The copy path has the opposite problem. It clones the current row from sKWComponentTable while unsaved box edits exist only in the UI. So I call DF_KWComponent_CaptureCurrentTextBoxes before setting lvCurrent and calling DF_ListView_AddNewName with "COPY", so the copy matches what the user sees.

In the reorder handler, the DOWN guard only checks iCompButtonSelected < iKWKeywordEntryNum. When iCompButtonSelected is 0, meaning no entry is selected, the swap reads column iKWNamePosition + 0, which is the set's name slot. That would move the name into the keyword list. I add iCompButtonSelected > 0 to that condition. I also skip DF_Highlight_CurrentEntry when the selection is 0, because highlighting entry 0 makes no sense. The UP branch probably already has a lower bound, but I should confirm that. Tests should cover these cases: switching from a longer set to a shorter one leaves the trailing boxes empty. DOWN with no selection leaves the name and keywords unchanged. Deleting the last set shows empty boxes. A copy made right after typing includes the typed text.